Two things in the designer do not behave as users expect. When several data sources are saved, reopening the connect form does not list all of them. Every saved source should come back with its own name, user ID and password. Also, after a row is deleted in the table editor, clicking a column header reorders the grid. A later edit can then land on a different database row than the one shown on screen. Edits must always change the row the user is looking at, because silently updating the wrong record is data corruption.

When `SaveConfigToLocal` writes System.config, it opens a single DMSource element before looping over `DicSource`. It then writes each source's settable properties as attributes onto that one element. Sources repeat the same attribute names, so reading the file back into `DSConfig` as a DataSet yields one DMSource row at most, or the write fails on the repeated names; I still need to check which. Either way, the connect form can never list more than one source. The fix is to open and close a DMSource element inside the loop, once per source. Each source then becomes its own row. The closing DBDesigner element and the writer close stay as they are.

The grid problem comes from the reload in the row editor. After a delete it rebinds `dgv` and keeps `tempdt` as a copy of the loaded table. That copy supplies the WHERE keys for later updates, probably looked up by row index. If the user clicks a header, the grid sorts the view but `tempdt` keeps the old order. Row index N on screen then no longer matches row N in `tempdt`, so the edit updates a different record. I could make the lookup follow the bound item instead of the index. That would touch every place that pairs grid rows with `tempdt`. The smaller change is to mark every column `NotSortable` right after the reload binds the data. The on-screen order then always matches `tempdt`. The reload runs after every delete, so this covers the case. I also need to check that any other binding path sets the same mode. While I'm in there, the comment about the saved current row refers to a fixed line number. I'll reword it to describe the lookup instead.

For tests, the config one should save two sources, one MySQL with a password and one MSSQL without. It should read the file back the way the main window does at startup, open the connect form, and assert that `cbbDBSource` lists both, in order, with name, user and password. The empty password must come through as empty.

The grid test should insert an extra row, delete one, and then raise a header click on qty the way the mouse handling would. It should note which id is shown in row 0, edit that row's name, and leave the cell. Then it should assert that the database row renamed is the one that was shown, and that only one row changed.